PATS positions come through with an amount but no closeable quantity. The position panel therefore doesn't offer a close for the full holding, even though the vendor accepts a close of that size. Positions built from PATS holdings should report their whole held amount as closeable, so users can close them from the panel.

When the PATS vendor builds a position from a held contract, it sets Symbol, PositionId, OperationType (from the sign of held[0]), Amount (the absolute value of held[0]), OpenPrice and OpenTime. CloseableShares is never assigned, so it stays at its default. The panel probably reads that field to decide whether to offer a close. As a result, a PATS position looks uncloseable even though BeginClosePosition succeeds for the full quantity. PATS has no partial or locked holdings that I know of here, so the simplest correct value is the same absolute held amount. I'll assign it in the same statement as Amount so the two can't drift apart. Short positions still yield a positive closeable count through Math.Abs.

The existing test places a buy of 3 GCG7 and waits for a PositionMessage with Amount 3. I'll tighten that wait to also require CloseableShares == 3, with a comment noting that the whole position is closeable. The rest of the test stays as is: it closes 3 and waits for Amount 0, which confirms the advertised quantity is actually closeable.